Labels that belong to a route segment have no way to be built. The constructors in this label class take a position and bounds, but a caller placing an edge label cannot bind it to its segment and give it the frame, margin, side, placement mode, weight and fixed/clamp settings in a single step. That construction is wanted so segment-attached labels can join the constraint-based placement like other labels.

Today a LabelNode is built from a rectangle through the base class, and its fields are set one at a time afterward. The segment-aware path needs each of them set together: the TSLabel stored as the PathShape payload, the OrientedSegment as AttachedObject, two frames (the frame found large enough to hold the label, and the owner frame of the label's own graph), margin, side, PlacementMode, weight, fixedPosition and clampToAnchor. I'll add one constructor that takes these and centres the rect at (x, y) using half the label's width and height. It copies Size from tsl.getSize() and sets Status to 1. Putting this in a constructor, rather than having callers build a plain node and run setters, keeps them from leaving a node half set up. I'll mark it NoInlining, as the other members around it are.

A detail to get right: frame goes to both Owner2 and the frame field, while owner goes to Owner. Swapping them would put labels in the wrong graph. A test should build a label at a known point and check that the bounds are centred there, that each frame goes to the field it should, and that the segment and payload can be read back. The callers that build labels next to the new spacing calculator still need a look.